The test methods in CirculationTests carry prefixes such as J17_, J18_ and J19_ in their names. These prefixes make the names noisy, probably pointing at an old numbering scheme. The tests should be named after what they check, so the runner output is easy to read.

Right now CirculationTests has test methods named J17_Readers, J18_BookStates and J19_OrderingABook. The numeric prefix says nothing about the behaviour being tested, and it clutters test runner output and filters. I want names that describe the scenario only: Readers, BookStates, OrderingABook. These are plain [Fact] methods, and the renames don't touch their bodies, so the seeding calls, the BSDef insert assertions and the Library() setup stay the same.

Other test classes probably use the same prefixing convention, so I need to check them and rename them the same way to keep things consistent. I also need to look for anything that refers to the old names, such as CI filters, scripts or docs that select tests with names like J17_. Changing names within one class can't cause a clash, because there are no duplicate names there. The renamed tests should discover and pass exactly as before.